The import path through IncluiDados is only tested for the happy cases of purchase orders. Nothing checks how OrdemCompra handles a truncated interface line, a Modificar call made before Localizar, or inserting the same order twice. Requisicao has no tests at all. Records arrive from interface files, where each line is an operation letter followed by fixed-width data, so bad lines and repeated keys do happen. I want tests that pin down these refusals and cover the full insert, alter and delete cycle for requisitions. That way regressions show up before a real file is loaded.

Today the OrdemCompra tests cover insertion and deletion through IncluiDados with well-formed lines. The failure paths are unguarded. A line cut to 150 characters is probably shorter than the fixed layout that Linha builds, so IncluiDados should return false and leave no row in ldp_ordem_compra. I want to assert that the error recorded in Erro starts with "Ext-OrdemCompra.IncluiDados". That prefix shows the failure came from parsing and not from somewhere further down. I check the prefix rather than the full message because the tail probably carries exception text that can vary.

In the same test I cover the object-level rules. A fresh OrdemCompra with only NumeroOrdem set must refuse Modificar, and the first Erro must be exactly "OrdemCompra.Validar: O Metodo Localizar deve ser executado antes do Modificar". Incluir must succeed once and then fail with an error containing "ja cadastrado". I end with Excluir so that order 910002 does not leak into other tests that share the database. The 910xxx numbers keep test rows apart from real data.

Requisicao gets its own test class. The line format here is a 10-digit zero-padded number followed by a 1990-character narrative. I build the narrative so that its last character is "Z", which makes a cut-off field fail the equality check on Localizar. The "A" line pads a short narrative to full width, and the test expects the stored value to come back trimmed as "Outra narrativa". The "D" line carries only the number, and after it Localizar must return false. Together these cover the I, A and D operation letters, though the command-line importer passes whatever first character each line has through IncluiDados. I keep the Teste helpers as they are, since Teste.Linha already builds the Operacao/Dados row the code expects.